The business-logic services each report save and delete outcomes with their own ErrorCode names. The salary setting service returns NotFound, UNKNOWN and SUCCESS, while other services use Ok/UnkownError, OPERATION_FAILURE/OBJECT_NOT_EXIST, Failed/Success or Successful/OperateError. Callers cannot check results the same way across services. Every create, update and delete should report one shared set of outcomes: missing record, save failed, save succeeded.

Right now the salary setting service's delete and update first call GetSalarySetting(id). If that finds nothing, they return ErrorCode.NotFound. If the DAL returns false, they return UNKNOWN, and otherwise SUCCESS. Create returns SUCCESS when _DAL.Create gives a non-null result. It returns UNKNOWN when the result is null or when an exception is caught. Several sibling services in Payroll and HR return differently named codes for the same three outcomes. That means callers probably need per-service handling, which is the real problem.

I'll map each outcome to the shared codes: DataNotExist for the missing-record check, SAVEFAILED for a false, null or exception result, and SAVESUCCEED for success. I'm only renaming the codes. The control flow stays as it is. A null from Create and a caught exception still both become SAVEFAILED, so callers still can't tell them apart. Callers that compare against the old names, and any switch on them, still need a look. The same goes for whether the old enum members can be dropped. Tests should check all three results for each of create, update and delete.